Logging out of Facebook more than once in a session makes the logout handling run repeatedly. By the second logout it fires twice, and each later logout fires once more. Each logout should clear the Facebook login state, save the profile and refresh exactly once, whatever came before.

Right now Logout subscribes this.OnLogout to SPFacebook.OnLogOut and then calls SPFacebook's Logout. Nothing ever unsubscribes it, so every call piles on another copy of the same delegate. When the event fires, OnLogout runs once for each Logout call made so far. It resets the LoginFacebook pref, clears saveProfile.fbLog, saves the player and probably triggers a refresh, so all of that work repeats. The existing comment above the subscription even admits this. I could subscribe once in an initialiser, but keeping the subscription next to the call and having OnLogout remove itself first thing keeps each logout self-contained. The handler stays attached only while a logout is pending. The comment needs rewording to match.

One thing to consider is a logout that never fires the event, which would leave one subscription hanging and make the next logout run twice. That is rarer than today's guaranteed growth. The test should call Logout twice and check that refreshes equals 2, then check that the flag, the saved profile and the pref are all cleared.